When I reopen an existing installment plan that was saved without a manual interest override, the dialog does not keep the interest amount stored on the plan. It recalculates the interest from the current profile and base. If the profile's rate or the default base has changed since the plan was saved, the plan quietly shows and saves a different interest than the one that was agreed. A reopened plan should keep its stored interest until the user actually changes the profile or the interest base. Only then should the interest be recalculated.

The dialog tracks one flag, _interestManuallyEdited. When an existing plan loads, the flag takes existing.InterestOverridden, and the stored InterestAmountBC is written into _txtInterest only as display text. In the method that resolves the effective interest, a manual edit makes the code parse the text box. Otherwise it calls InvoiceInstallmentService.ComputeInterest with CurrentProfile() and ComputeDefaultInterestBase(). So a plan saved with computed interest gets recomputed on the first OnDistributionChanged. If the profile's rate or the default base differs now, the saved figure is overwritten silently.

One option is to set _interestManuallyEdited to true on load for every existing plan. That would blur the meaning of InterestOverridden, which is probably saved back from the same flag, and it would make every reopened plan look manually overridden. Instead I'll keep a separate nullable decimal, _storedInterestBC. It holds the plan's stored interest while the user has not asked for a recalculation. In the resolver it sits after the manual-edit branch and before the computation. A real manual edit still wins, the stored value comes next, and a fresh computation is the fallback.

The value has to be dropped at the same points where the manual override is dropped. Those are the profile combo's SelectionChanged handler and the interest base LostFocus handler; both already clear _interestManuallyEdited. I need to check how the initial load sets the profile combo. If setting SelectedIndex during load fires SelectionChanged after I assign the stored value, the value would be cleared immediately. So it must be assigned after the combo is populated and selected, or the load must be guarded, perhaps by _rebuilding. The same goes for the base field's LostFocus, which may fire while the dialog opens. New plans never set the field, so they keep computing as they do now.

Tests should cover four cases. A reopened non-overridden plan whose profile rate has since changed keeps its stored interest. Changing the profile, or editing and leaving the base field, switches to the computed value. An overridden plan still uses the text box. A new plan computes as before.